A handler registered to auto-run while a dialog or panel is visible first fires only after one full interval. Screens such as the repo confirm panel show stale or empty data until then. Callers need a way to ask for the handler to run immediately on registration.

Right now the dialog's RegisterVisibleAutoRunHandler lazily creates _autoRun and calls Register(handler, interval) in one expression. The panel variant calls AutoRun.Register the same way. Neither offers a first run at registration, so a caller sees nothing until the first tick. I add an optional runNow parameter that defaults to false, so existing callers keep the old behaviour. When it is true, I call RunNow(handler) on the same AutoRunHandlers instance right after Register. To do that in the dialog, I first need the lazily created instance in a local variable instead of the inline expression.

I prefer this to having callers invoke the handler themselves. It keeps that first run inside AutoRunHandlers, which probably applies its own visibility and dispatch rules. That way the immediate run behaves like later ticks. I still need to check that RunNow exists on AutoRunHandlers and how it acts when the control is not yet visible. A test should pin down three things: with runNow false, nothing runs before the interval; with runNow true, the handler runs once at once; after that, periodic runs continue.